The loop that fills the rule table names its new row `dr1`, right beside the source row `dr`. The two are easy to confuse when reading or editing. The new row should get a descriptive name so that the loop is clearer to maintain. Behaviour must not change.

Inside the loop, each source row `dr` gives up `Name_Process`, `Code_Process` and `FScore`, held in `gzmc`, `gzbz` and `zf`. A new row from `dt.NewRow()` is then filled into the columns 规则名称, 规则ID and 总分 and added to `dt`. That new row is called `dr1`, which differs from `dr` by only one character, so a slip like writing into `dr` instead is easy to make and hard to spot. I am renaming it `ruleRow` because it holds one rule entry for the output table.

This is a rename only. Column names, values and the `dt.Rows.Add` call stay exactly as they are. I am leaving `gzmc`, `gzbz` and `zf` alone to keep the change small, even though they are terse too. The variable is local to the loop body, so nothing else should need editing. I still need to check that no `ruleRow` already exists in the enclosing scope. Existing behaviour should hold: a test would confirm that `dt` ends up with one row per source row, with the same three values.